When an existing attendant queue is edited, moving it to a different partition while keeping the same queue number skips the duplicate check. The queue can be saved into a partition that already uses that number. On modify, the check should also run when only the partition changes, and it should warn about a same-partition duplicate. Other number-bearing dialogs have the same gap.

In IsValid, the lookup through Common.IsInUseAddress runs only on add, or on modify when tbQueueNumber.BeforeText differs from tbQueueNumber.Text. Otherwise ar stays arNotDuplicate. The later arDuplicateInPartition warning for modify is gated by the same number comparison. So a partition-only change never queries the directory and never warns, even though sPartition is what the lookup is scoped to. The fix is to widen both conditions to "number changed or cbPartition.isChanged()". The lookup and the warning should stay in step, because widening only the lookup leaves the result unused on that path. The doc comment on IsValid needs the same wording update.

I am not dropping the modify gate entirely, because an unchanged number in an unchanged partition would probably find the queue's own entry and report it as a duplicate. I still need to check what isChanged() compares against: the loaded selection, or the previous selection event. Moving away and back should not count as a change. The pickup, park and dial plan dialogs have the same pattern and get the same treatment, and the conference dialog gets it too, except that its other-partition prompt still runs only when the number changed. A test should cover four cases on modify: a partition-only move onto a taken number is rejected; a move into a free partition passes; an untouched edit passes without a lookup; and a number change still behaves as before.